Guild war start and end dates sent by the server are read using the player's device culture. On devices set to locales with a different date order or separators, they parse wrongly or throw. Dates should come out the same whatever the device locale.

Right now GuildWar_WarInfo reads "startdate" and "enddate" with System.DateTime.Parse using only the string, which means the current thread culture. A missing key gives DateTime.MinValue. The server sends one fixed format, so on a device whose culture expects day-first order or other separators, the same text can give a swapped day and month or a FormatException. The exception would fail the whole war record. I'll pass CultureInfo.InvariantCulture to the Parse calls and keep the MinValue fallback for missing keys. I'm not switching to ParseExact, because that would tie the client to one exact pattern that I'd have to confirm against the server.

The same culture-dependent parsing shows up in the other guild war records, in ServerMessage, in UserInfo's "lo", and in the event manager's split string. Those need the same treatment, including the TryParse overloads, so the whole client reads dates the same way. A test should set CurrentCulture to something like de-DE or fr-FR, feed a server-style date, and check the StartDate and EndDate values.